The status raisers in CDentalScannerController have names like q and r. Local variables are named just as badly: sourcePath holds a filter settings XML, and psz_xDocOutPath1 holds a patient ID. A reader can't tell what these do without tracing them back to their definition. Rename them to say what they mean, and keep the behaviour exactly as it is.

The private property r returns pluginStatusChanged and is used to raise plugin status texts, and q does the same for scanner status. In this file the status-text handler checks r for null and calls it only for texts longer than one character. The Omega path passes a variable called sourcePath to Filter as its third argument, but that value is the neutral Omega settings XML, not a source image. I'm renaming the properties to ScannerStatusChanged and PluginStatusChanged, and sourcePath to xmlFilterPath. That matches the parameter name already passed to Filter elsewhere (xmlFilterChar) and the intent of the comment.

Because these are private members, every use across the partial class has to change together. That covers FilterImage, RetrieveAndBackupImage, ProcessStatusMessage and the header comment that lists the raisers. psz_xDocOutPath1 becomes patientId at the same time. I'm renaming rather than wrapping anything, so the null checks, the length check and the Filter arguments stay as they are. The build is the main check. A test that sees plugin status texts and filtered output names unchanged would confirm it.